The tests for this game cover the path and the camera, but not what happens when a run ends. Nothing checks that hitting an obstacle kills the player, that the continue screen appears three seconds later with the score and best score, or that the best score only ever rises. Tapping to continue, the special gem item, and the sound (including the sound-off setting) are also untested. I want tests for all of these on seed 1, so that later changes to dying, continuing or audio cannot break them without a test failing.

The test class drives a seeded game. `Start(seed)` sets up a run, `GameSceneBuilder.Play(time, route)` steps it to a time while applying the timed inputs in a route, and `Shown()` gives me what is on screen. Private fields on the path are read with `Field<T>`. Console output is captured, so every audio call shows up as an "[audio] …" line. The shared `Route` plays seed 1 over the obstacles and into the dead end, with continue-screen taps at 30.9 and 49.2. The existing tests only check movement, turning and the camera. Nothing covers death, the continue screen, scoring, items or sound.

The first thing to pin is the delay before the continue screen. If I play seed 1 with no input, the player hits an obstacle by 9 seconds. At that point the state is `DieObs`, "hit" and "die" have played, and the gameover texture is up. At 11.5 there is still no "Best" text. At 12 the screen shows "Score: 45" and "Best: 45", and `kCommon.getScore()` is 45. With that window fixed, the route's taps should sit clearly after the screen opens. The times 30.9 and 49.2 are probably too close to the point where the screen becomes tappable, so I move them to 31.5 and 50. The other tests that use `Route` still stop at 16 or earlier, before either tap.

For the best score, I finish a routed run at 31.2 with "Best: 200". Then I call `Start(1)` again and let the player die early. The score should read 45 while best stays 200, and `kCommon.getBestScore()` should stay 200. This checks that the best carries across runs and never goes down.

Continuing needs two cases. The simple one is tapping at 12.5 after the obstacle death. The scene must still be `kGameScene`, the countdown texture "c3" must show along with the score, "Best" must be gone, and the state must return to `Start`. By 17 the player should be running again with z past 50, so the run goes on beyond the obstacle that was hit. The harder case is the dead end. After the tap at 31.5, `_obsEnd` should drop to y = -5 and paths 1 to 3 should be active again. When the player reaches the end (`Die` at 47) and continues at 50, the path has to be rebuilt from a turn. So `indexPath` is 1, the player sits exactly at `GetPosition(1)`, and positions 1 and 2 share a z. By 55 the player is running and has moved more than 10 units from where it stopped.

For the special item, at 17 `_specialItem` should sit at y 0.4 and be more than 20 units lower in x than the player, which means it is placed ahead on the turned path. By 20 the gem count is 1 and the HUD shows "Gems: 1". The item is parked at y = -5 and "get_item" has played. By 45 the gem count should be 2, proving the item comes back.

Sound gets two tests. In the first, I search the log for the sequence BGM loop, jump, get_item, hit, die, stop BGM, then BGM loop again. Each search starts just after the previous match, so the test fixes the order and not only the presence of each sound. In the second, I set `PlayerPrefs` "kSound" to 0 and play the same route. There must be no `AudioSource` in the scene and no "[audio]" output, and the game must still reach `Start` after the continue. This confirms that turning sound off changes nothing else.